The orders screen no longer builds. Its calls to the shared list-row and page-arrow helpers use argument names that don't match what those helpers expect, so the project fails to compile. I want the orders screen working again. Tapping a sale or offer should open its order summary, each row's menu item should be offered, and the page arrows for offers and sales should change page and refresh the lists. It should behave as it did before.

The orders page builds each sale and offer row with SaleViewModel/OfferViewModel.ConvertModel. It passes the tap callback as navigateToSummary and the row's menu as menuItems. Each pagination strip comes from Common.BuildPageArrows, called with paginator and onPageSelect. Those named arguments look stale. The shared helpers probably now call their parameters onTap and onContextActions, and container and reloadItems. The bmail list call site moves the same way, from contextActions to onContextActions. C# named arguments have to match the declared names exactly, so these calls are compile errors, not runtime quirks. I'll check the declarations in the view model base and in Common to confirm the exact spellings before editing.

The fix is only the argument names at the four call sites. The lambdas stay as they are: the summary navigation with NavigateTo and OrderSummaryPage, the single-item MenuItem lists, and the page handlers that set CurrPage and call TaskExtensions.Forget(Refresh()). I could switch to positional arguments instead. But named ones keep the intent readable, and they break loudly if the signatures drift again. CommonList now fills each cell's ContextActions from the model's ContextAction1 and ContextAction2 and skips any without text. So I should confirm that the menuItem passed here has its Text set, or the row shows no action. A check should show that the page compiles, that tapping a sale or offer opens its summary, that the context action appears, and that the arrows move between pages for both tabs.